Tidy up the naming in the SendOrdersWorker. The IOrderSplitService dependency is stored and passed around under the generic name "order service", which hides that it is the split service and invites confusion with other order-related services. The constructor also has a parameter with a leading underscore, styled like a field, which misleads readers into thinking it is instance state. Names should match what they hold, so the worker is easier to read alongside the other workers getting the same cleanup. Behaviour must not change.

Right now SendOrdersWorker takes an IOrderSplitService, stores it in a field called _orderService, and passes it into order.MarkAsSentWithSplit in two places: the fatal-error path that marks the order as sent anyway, and the normal path when responceContent is not null. The name says "order service" but the type is specifically the split service. On top of that, the constructor parameter _configurationService carries an underscore prefix even though it is a local parameter. It is used once to read the initial config with Get() and once to subscribe to Changed. There is no field of that name here, so the prefix is just misleading.

I am renaming the field and the constructor parameter to _orderSplitService / orderSplitService, and the config parameter to configurationService. This is a purely mechanical rename. The constructor still has the same parameter types in the same order, so Autofac resolution through ILifetimeScope works as before. The MarkAsSentWithSplit calls get the same instance in the same argument position. I considered also renaming responceContent while I'm in here. I'm leaving it so this file stays limited to the two identifiers that caused the confusion.

The other workers are getting similar cleanup in the same pass: misspelled locals, base names switched to nameof, a magic SKU moved to a constant. This file only needs the renames. No test should change behaviour. A build and the existing worker tests passing is the check. If anything, a test can confirm that both the exception path and the success path still call MarkAsSentWithSplit with the split service.